The home list adapter is hard to read because its local names are vague or cryptic. The constructor parameter, the intents built in the chapter and bookmark click handlers, the matched bookmark record, the placeholder row's message button and the update-button click handler all have short or misleading names. Someone reading the click code cannot tell at a glance what each variable holds. Please give these descriptive names that follow usual C# conventions, and keep the comments in step with them. Nothing the user sees should change, including intent extras, screen text and which buttons are shown.

The adapter takes an Activity and a list of StoryModel in its constructor. It stores them in context and StoryItems, and it reads the screen size once. For each story row it wires BtnLastChap to open ChapterDetailActivity with extras from this[position]. If a bookmark in CommonHelper.BookmarkStories matches the row's MongoId, it shows BtnBookmark and wires it to open the same activity with the bookmark's chapter data, rowToScroll and isNeedCheckNotRead set to false. The empty-list placeholder sets a message on a button depending on connectivity and version state. When a newer version exists, it shows btnBoocMem with a click handler that opens the update link.

The problem is naming, not behaviour. The constructor parameter is _lst even though it fills StoryItems, so I am renaming it _storyItems. Both click handlers call their intent `it`, which reads like an English pronoun in the middle of PutExtra calls, so it becomes intent. The matched bookmark is called model, but this file has StoryModel everywhere, so that name suggests the wrong type. I am calling it bookmark and updating the nearby comment that says "the model is disposed" so it still matches. The placeholder's btn only ever shows a message, so it becomes messageButton. The handler btnUpdateClick looks like a field name rather than a method, so I am renaming it OnUpdateButtonClick to follow the usual On…Click convention for event handlers.

I am keeping this strictly to renames. Extra keys such as "chapterId", "nameKLastChap" and "rowToScroll", the Vietnamese strings, the visibility changes and the order of calls all stay exactly as they are. That keeps the review trivial and the risk close to zero. The comment about the bookmark being disposed while the click handler still holds it describes behaviour that probably deserves its own look. Mixing a fix into a rename would make both harder to review, so that needs separate attention. The same goes for the property names on the bookmark type, like BookmarRow, and for resource ids like btnBoocMem and btnGetUsername. Renaming those reaches into other types and layout files, which is outside a change limited to this file.

Edge cases are mostly about references I might miss. The update handler is both removed and added on btnBoocMem to keep a single subscription when the placeholder is bound more than once. Both of those lines must use the new name, or whichever line keeps the old name becomes a compile error. Inside the lambdas, every use of the old local must be switched, including the nested captures in the bookmark handler. The method is private, so nothing outside the class should refer to it. The constructor parameter rename only affects callers that pass it by name, which probably none do, but I will search the project to confirm.

Nothing else should need to change. Once it builds cleanly, the compiler has effectively checked that every reference moved with its rename. I will also keep the odd spacing on the messageButton assignment line roughly as it is, rather than reformatting the block, so the change stays focused.

For verification, a build is the main guard. A behaviour check should pin that tapping the latest-chapter button still starts ChapterDetailActivity with the same six extras and isNeedCheckNotRead true. The bookmark button should still send the bookmark's chapter data with isNeedCheckNotRead false. The placeholder should still show the right message, and binding it twice while outdated should still leave exactly one update handler on the update button.